The add-in puts read-only protection on exam documents and lifts it whenever it needs to edit them. That happens in many places across several files, and each place types the protection password as its own string literal. Those literals do not all agree. A document protected by one part of the add-in can fail to unprotect in another, and changing the password means finding every copy by hand. I want every protect and unprotect call to use one shared password value. Then all parts of the add-in can always reopen each other's protected documents.

In this form class, several methods switch Word's read-only protection off and on again. One protects the document when it is not yet read-only. Another unprotects around a rename and re-protects only if `is_Protect` was set. Two more blocks near the build steps unprotect and clear the everyone-editor ranges with `DeleteAllEditableRanges`, and one re-protects when `ProtectionType` is `wdNoProtection`. Every one of these passes a hard-coded string to `Protect` or `Unprotect`, typed separately at each call.

The root problem is duplication, and it shows in the other files. They use different literals: one file uses a different spelling of the placeholder, and others use quite different strings. Word's `Unprotect` only succeeds when the password matches the one used by whatever code last protected the document. Mismatched literals mean the flows cannot reliably work on each other's output. The fix is to give `BaseModule`, which every file already reaches for `wdapp` and `wddoc`, a single `DocPassword` member, and point every call at it. I could instead pull a constant into this class alone. That would fix this file but leave the others disagreeing, and they share the same `BaseModule.wddoc`. So the value belongs on the shared module.

The surrounding logic stays as it is. The guards still decide whether to unprotect. In this file, one checks `!= wdNoProtection`, while the others check `== wdAllowOnlyReading`. The `is_Protect` and `need2Protect`-style flags still decide whether to protect again. `ShadeEditableRanges = 0` still follows each re-protect that sets it now; the re-protect guarded by `wdNoProtection` does not set it. The interop calls differ in shape: some pass three arguments, some five with `Type.Missing` or `Missing.Value`, one uses `ref Nothing`, and two wrap the password in an `object` for `Unprotect(ref ...)`. Each call keeps its own shape and swaps only the password argument. A document that is already protected and was saved under an older string will still refuse to unprotect. Whether that matters for documents already in use needs a look.

Other files have to move together: the bookmark-handling code, the answer-scan flow, the module with the `dummyObject` unprotect, and the final-save routine that protects last. Files not covered here may still hold literals, so I'll search the solution for every `Protect(` and `Unprotect(` call. While I'm in these files, a few unused `using` directives can go.

A test should pin down the round trip. Protect a document through one flow, such as the final save. Then unprotect it through another, such as the rename path here or the rescan path. That should succeed without an exception. The `ProtectionType` should return to `wdAllowOnlyReading` where the flag says it should.